Several scripts in the game are cluttered with needless numeric conversions. Plain literals and screen dimensions get wrapped in System.Convert.ToSingle or System.Convert.ToDouble with a float cast, and some Unity object checks carry an explicit bool cast. This makes simple wait times and GUI rectangles hard to read and maintain. The code should express these values directly, with the same delays, layout and scene transitions as before.

In playThroughAnimations, the coroutine waits 0.5 seconds, spawns fadeOut, waits one more second and then loads "Act1_castlegarden". Both waits are wrapped in conversion calls, one through ToSingle and one through ToDouble cast back to float. OnGUI builds its Rect arguments the same way: the skip button's y of 0, and the confirm overlay's -5 offsets, Screen.width + 10, Screen.height + 10, and the label's 0 and Screen.width all pass through ToSingle. None of these conversions change any value. C# already converts int literals and int expressions like Screen.width + 10 to float implicitly, where a float parameter is expected in WaitForSeconds or the Rect constructor. I can pass the literals and expressions straight through. Writing 0f everywhere would also work, but the bare int reads closest to the intent and the compiler handles the widening.

The same pattern shows up elsewhere. introScene uses it in Instantiate's Vector3 and Quaternion.Euler and in its WaitForSeconds calls, and eekScript uses it in its two-second wait. In nextLevel, the (bool) cast on GetComponent is redundant, since UnityEngine.Object already converts implicitly to bool, so I drop that too. Other files probably share the pattern and still need a look. Nothing here is unit tested. A check should confirm that the skip button, the confirm overlay and the label land where they did, and that the fade timing and the scene load are unchanged.